The search tests are flaky. The shared indexed fixture's aggregator keeps polling for updates after its tests finish, so it goes on reloading whatever user configuration later tests set. Separately, the open-handle count test miscounts because leftover readers close mid-test. Both should run deterministically.

The `Indexed` class fixture builds a `SearchAggregator`, calls `loadSearchMgrs` on the test library and waits for `LibsLoaded`, but nothing ever stops it. xUnit disposes class fixtures only if they implement `IDisposable`, so the aggregator's update poll outlives `SearchTests` and keeps reacting to user config that later tests change. The fix is to make `Indexed` disposable and call `Agg.shutdown()` in `Dispose`. That ties the aggregator's lifetime to the fixture and needs no change in each test. I should still check that `shutdown` really stops the poll and can be called safely once loading has finished.

The handle test has a separate cause. `FindIds` leaves readers open on the abstract and location files, and those readers close only when their finalizers run, whenever the GC gets to them. If that happens between `OpenHandles` reading the `before` count and the later check, the counts shift. Forcing `GC.Collect` and `GC.WaitForPendingFinalizers` before taking `before` pins down the baseline. Then the assertion measures only what the new `SearchMgr` opens and releases.